The pick list robot generator still refers to SAP object types by member names that the shared object-type definition no longer uses. Other parts of the Logex data layer are moving to that single shared definition. This generator falls out of step with them and will not build against it. Update the generator to use the shared vocabulary for sales orders, sales invoices, stock transfer requests and production orders. Its behaviour must stay exactly as it is: documents are routed to the sales, transfer or production-line paths just as before, and proposals are generated the same way.

The robot reads rows from a recordset and decides what to do with each one from its object type. In the first loop it compares the "ObjType" string with the integer value of the sales-order member, converted to a string. In the grouping loop, sales orders, invoices and warehouse transfer requests share one branch that collects line refs per warehouse. The transfer-request type chooses between the transfer dictionaries and the sales dictionaries. Production orders go down a separate branch keyed on "ProductionLineCode". Later, GeneratePickListProposalsForSalesOrTransfers receives either the order type or the transfer-request type. It uses that type to pick the log label and to call either GeneratePickListProposalsForSalesOrders or GeneratePickListProposalsForWarehouseTransferRequests. The WTR grouping code also builds a DocumentRef with the transfer-request type.

All of this uses the member names Order, Invoice, WhsTransferRequest and ProductionOrder. Other files are already switching from oOrders, oInvoices, SboDocType.Order and InventoryTransferRequest to SalesOrder, SalesInvoice, StockTransferRequest and ProductionOrders on the SboObjectType from the Foundation Sbo definitions namespace. This file has to follow, or it mixes vocabularies and breaks the build. The mapping is one-to-one: Order becomes SalesOrder, Invoice becomes SalesInvoice, WhsTransferRequest becomes StockTransferRequest, and ProductionOrder becomes ProductionOrders. The plural form of the last name is odd, but the proposal-info generator uses the same spelling in its switch, so I match it.

One option would be to keep the old names as aliases on the enum so this file would not need touching. I prefer renaming the call sites. The point of the work is a single set of names, and aliases would let both spellings live on and drift apart. The rename is mechanical, and the compiler will flag any site I miss.

The real risk is in the integer values, not the names. The first loop turns the enum into a string and compares it with ObjType from the database, so the renamed members must have the same numeric values as the old ones. DocumentRef and DocumentLineRef also carry the enum into downstream queries. I still need to check how soType is derived from objType, because the branching only works if that conversion maps onto the new members.

There are a few quiet edge cases to keep in mind. Invoices land in the sales bucket, and the caller passes the order type for that whole bucket, so the invoice check only matters in the grouping branch. The comment above that call still says "Order", which is close enough to leave. The soTypeStr label falls back to "inventory transfers" for anything that is not the sales-order type, and that keeps working. An unknown type still falls through the if/else if in the per-warehouse loop and produces no proposals. I also need to look for any remaining uses of the old member names elsewhere in the project.

A test should pin down the routing for each type. A sales-order row should hit the sales proposal path and log under "sales". An invoice row should end up in the sales per-warehouse dictionaries. A stock transfer request should go to the transfer dictionaries and call the warehouse-transfer-request generator. A production order should take the production-line branch. A separate assertion should check that each member's integer value still matches the SAP object code stored in ObjType, so that a renumbering cannot slip through unnoticed.